When the stamina gauge is full on the menu and stamina is spent without leaving the menu, for example by challenging a mission, the gauge does not start counting down to the next point again. Players should see the time until the next point right away, not only after reopening the menu.

The stamina gauge test challenges a mission inside the callback it passes to ToMenu, so the stamina is already spent by the time the gauge is shown. That setup never covers the case where the gauge is already shown full and the player then spends stamina. My guess is that the gauge stops its countdown once it is full and only decides again whether to count when the menu is set up. A spend on the menu then leaves it without a countdown. I still need to look at the gauge code to confirm this. The fix belongs in the gauge itself: it should react to the change in stamina and not only to being shown. Making callers reopen the menu after every spend would only hide the problem.

To pin this down, the test reaches the menu first. Then it calls gv.Instance.challengeMission with the WebAPI.challengeMission result for MC0010001 and ST0010001. After "wait 1", the screen must show a TermTime text of two digits, a colon and two digits. The rest of the test stays as it is. It goes back to the title and launches again, because the server writes whole seconds, so a login after the challenge puts gv.Now at or past LastRecoverTime.